Buying "Remove Ads" currently changes nothing: the message comes through, but the banner stays on screen. Calling ShowVideoAd with an ad ID also does nothing. Purchased ad removal should hide the banner right away, and ShowVideoAd should actually trigger a video ad on Android.

The message handler branches on "RemoveAds", but that branch is empty, and RemoveADs itself has an empty body. ShowVideoAd(int ID) is a stub as well. So a purchased ad removal and a video ad request are both silently dropped. The class already has HideBanner, which probably bridges to the Android activity. The simplest fix is to have RemoveADs call HideBanner and have the "RemoveAds" branch call RemoveADs. That keeps one entry point if other callers use RemoveADs directly.

For ShowVideoAd I'll use the pattern the other bridge calls probably follow: get UnityPlayer's currentActivity and call "showVideoAd". I'll pass the ID as a string, so the Java side has to take a String parameter; that still needs checking. I'll wrap the call in try/catch and log "Error Contacting Android!" so that editor and non-Android builds don't throw. Tests should check that sending RemoveAds produces hideBanner() and that ShowVideoAd(2) produces showVideoAd(2).